On the player selection screen, pressing Escape hides the screen but leaves the player stuck. The bike selection stays up and the main menu never comes back. Escape should act like the Back button: close selection and return to the menu.

Right now the Escape branch in `PlayerSelection_Script` only deactivates its own `gameObject` when `Input.GetKeyUp(KeyCode.Escape)` fires. The Back path already brings the menu back and hides both the player selection and "Selection Bikes" screens. Escape skips the other two steps, so the bike selection can stay visible and `Menu` stays inactive. The fix is for the Escape branch to also deactivate `selectionbikes` and activate `Menu`. The script already holds both references, so nothing new needs wiring. I am not pulling this into a shared helper with the Back handler for now, because I'd want to check how Back is wired first.

The existing test only asserts that PlayerSelection is hidden after Escape, which is why this went unnoticed. I'll strengthen it to match the Back assertion: Menu shown, PlayerSelection and "Selection Bikes" hidden. I'll also rename it to say that both Back and Escape close the screen and show the menu.